The XML doc summaries on the get and set deployment parameter methods for the BELLATRO setup service still carry a ticket reference ("ticket # 8194"). That tracker detail doesn't belong in API documentation, which should describe only what each method does. The summaries should read cleanly without it.

The summary above the method that gets BELLATRO setup service parameters ends with "ticket # 8194". So does the summary above SetDeploymentParameters, which takes a DeploymentParametersV1 and returns a SimpleBusinessResult. Those summaries flow into IntelliSense and any generated docs. A tracker number means nothing to a reader there and goes stale once the ticket is closed. The history of why the code exists belongs in version control, not in the public doc comment.

The fix is simply to cut the trailing reference from both summaries and leave the rest of the wording alone. The param and returns tags don't change, and no signatures or behaviour are involved. Other doc comments in the project may carry similar ticket tags and could get a quick look, but this task covers only these two. Because this is comment-only, no test is needed beyond the build still compiling and the doc generation staying clean.